Each DTM test project (PnioComm, Caltevia, RalveZo and the GUIBase tests) carries its own GUI test host. Some are one-type-parameter hosts that build their own device model and session. One is generic over the GUI, the device model and the session types. Each copy sets up sessions, data access and activation a little differently. That makes screen tests diverge between DTMs and means fixes have to be repeated in every project. I want one host, shared by all DTM test projects, that shows any DTM screen on a given device model and session. The existing screen tests should keep working against it.

Today the PnioComm offline and topology tests construct `new GuiHost<OfflineGui>(Fill)` and `new GuiHost<TopologyGui>(Fill)`. Those hosts evidently create a `SystemOfflineDeviceModel` and `SystemOfflineSession` themselves, because `host.Session.TopologyManagement` is read without a cast. Caltevia uses a three-parameter `GuiHost<OfflineGui, SystemOfflineDeviceModel, SystemOfflineSession>`. The GUIBase tests have their own non-generic `GuiHost` for `TestGui`, plus the `TestMessagingServer`. That is several copies of the same logic: connect the session's data access and subscription servers as the control port would, then activate the screen.

I'll move the host into the GUIBase.Tests namespace as a file the DTM test projects link. It will be generic only over the GUI type. The device model and session come in as `DataObjectContainerBase` and `OfflineSessionBase`, and a `DataObjectSession` of offline or online type is chosen by `session is OnlineSessionBase`. The typed convenience lives in a static generic `New<TSession>`. It runs `InitializeFull` on both objects and sets full user capabilities, as the device application does. It also casts the base session back to `TSession` for the fill callback, so lambdas like `session.PhysicalBlock...` still compile.

I considered keeping the three-type-parameter form. It would keep `host.Session` strongly typed, but every call site would have to spell out three types, and the static `Pump` would be tied to all of them. Since `Session` becomes `OfflineSessionBase`, tests that read back written values must cast it. In this file that means `((SystemOfflineSession)host.Session).TopologyManagement`, and the topology tests need the same cast. `TestMessagingServer` moves into the shared file alongside the host, because activation needs it. The old GUIBase-local host and the `DataAccess` accessor on `TestGui` go away.

Localization now registers resources per device type. So the topology tests need a static constructor that registers `GuiHost<TopologyGui>.DeviceType` and the topology images resource file, as the device application would. RalveZo needs its own `DeviceModel.Structure` using to name the concrete types. The existing assertions are the checks I rely on: grid row counts, name-of-station writes reaching the session on Apply, conflict marking, refusal of invalid names, the merge order `device-b, device-c, device-d, device-a`, and activation results being null or successful. They should pass unchanged against the shared host.